Applying the migration that adds ExpectedDriveTime and TargetKitchenEndTime to external orders fails, and reverting it fails the same way, because it points at a table that does not exist under that name. The migration must alter the real external-orders table, and EF must be able to find and run every pending migration, so that databases can be brought up to date.

Right now both AddColumn calls in Up and both DropColumn calls in Down pass schema "Orders" with table "External", so EF emits statements against [Orders].[External]. The external-orders table is probably mapped with ToTable("Orders.External") and no schema, which makes it a single table whose name contains a dot, sitting in the default schema. The migration therefore targets an object that does not exist. I could instead move the mapping to a real Orders schema. But that means renaming a live table, plus a model snapshot change and a data move. It is a much bigger change than pointing these four calls at the dotted table name, so I'll do the latter.

Up and Down have to change together, or Down would break on rollback. The column types, nullability and defaults (0.0m and 0001-01-01) stay as they are. Several other migration classes lack the DbContext and Migration attributes, so EF probably skips them. They get those attributes with their timestamp IDs. The model snapshot still needs a look to confirm it agrees. A test should apply Up to a fresh database, check that both columns exist on Orders.External with their defaults, then run Down and check that they are gone.